The cloud upload code misbehaves in two ways. The log-data upload reports success when it falls through to its end without a confirmed upload. The package upload leaks the request stream and keeps the local file open after a failed send. Uploads should report failure honestly and release resources.

The log upload method returns -1 from its catch block but ends with a blanket return of 1. The success path probably returns earlier inside the try. If so, reaching the end means the upload was not confirmed, and the caller is still told it worked. That is worth checking against the earlier lines before I change it. I want the fall-through to return -1 so callers only see success when it was actually reached. Callers that test for 1 should be reviewed.

In the package upload, the stream from request.GetRequestStream() is never disposed. The request body may then not be finished properly before the response is read. Also, if a write throws, fileStream.Close() is skipped, so the local file stays open and probably locked. I'll wrap the request stream in a using block and also close fileStream in the catch. A finally block would be tidier, but adding the close to the catch fits how the method already runs, and closing twice is harmless. A test should force a failure partway through the write and confirm the file can be reopened afterwards. It should also confirm the log upload returns -1 when the server never confirms success.